The ISheetMode interface is declared twice, once here and once in iControls.cs, so the build likely fails with a duplicate type definition. It needs a single, complete definition that keeps the GetMouseOverUiHandler contract without losing any members callers rely on.

This file declares a public ISheetMode interface with Exit, GetGestureHandlers, GetMouseOverUiHandler(params IGestureHandler2[] topLevelBlockers) and other members. Another ISheetMode, in iControls.cs, is the fuller copy: it also extends ISheetViewMargins and input2.IConsumer and carries markupsData, OnMarkupsChanged, the zoom handlers and RefreshMarkupsOnVisibleMarkersChanged. Both are probably in the same namespace, so the compiler sees the type defined twice. The fuller copy lacks only GetMouseOverUiHandler, so I add that signature there, with the same params array, which the sheet-mode classes probably already implement.

I could delete the local copy outright. Instead I wrap it in an #if on a symbol, ISHEETMODE_REPEAT, that is probably never defined. It stays out of compilation but is easy to compare against. Before I turn it off, I still need to check that every other member of the local copy also exists in the fuller one, or some implementers may fail to compile. A clean build is the real check. It should show one ISheetMode and no duplicate-type error, and the SheetModeBase implementations and the callers of GetMouseOverUiHandler should still resolve.